GetRemainingTurns in DiplomaticRelationState is hard to follow because its locals have generic names (service, propertyValue, num) that say nothing about what they hold. Readers have to trace each one to see that it is the game service, the game speed multiplier, or the scaled turn duration. The method should read clearly while computing exactly what it computes now.

The method fetches the IGameService, asserts it is not null, and casts its Game to Game. It reads the owner empire's GameSpeedMultiplier property and multiplies the TurnDurationPrerequisite of the relation's current state's AutomaticTransition by it, rounding with Mathf.RoundToInt. It then returns TurnAtTheBeginningOfTheState plus that duration minus the current game turn. The logic is fine to read; only the local names get in the way. The names service, propertyValue and num make the arithmetic opaque, especially num, which is really the length of the transition in turns once game speed is applied.

I am only renaming locals, to gameService, gameSpeedMultiplier and transitionDuration. The expressions, the cast, the rounding and the return formula stay identical, and so does the existing comment about reading the relation's current state. Every use is inside this one method, so nothing else needs to change. Because behaviour is unchanged, existing tests on remaining turns should pass as they are. A useful check pins the returned value for a known start turn, prerequisite and multiplier, including a multiplier that makes the rounding matter.